Printing checks leaks PrintDocument objects. When a check is skipped after an error, or when setup throws, the method returns without disposing the document. If Print itself throws, the dispose that follows it never runs. Long print runs and repeated failures should not pile up undisposed print documents and their handles, so every path out of the check-printing code needs to release the document.

In ProcessCheck, a PrintDocument `pd` is created. It is disposed in only one place: right after `pd.Print()` on the success path. Three other paths leave without disposing it. The first is the early "Skipping to next check" branch, which shows a MessageBox, calls GetNextJobInQueue and returns false. The second is the catch block that logs ProcessCheck1 and returns false. The third is the later skip branch just before printing. On top of that, if Print throws, Dispose is never reached at all. Probably the exception goes up to the caller, so the document is simply abandoned.

I could wrap the whole method body in a using block, but `pd` is built and configured in several stages across branches. For each early return I add an explicit `pd.Dispose()` just before it. Around the final Print I use try/finally, which disposes the document and still lets the exception travel to the caller. I am not adding a catch there, so error handling stays where it is now. The sister print routine in another file needs the same treatment. A test should force each skip branch and a throwing Print, then confirm the document is disposed and the return value is unchanged.